The export dialog has two problems. Submitting it with only one entity, when the job mode choice is hidden, can fail or override the default of one job per entity. And with fast track on and no default unloader, choosing a target unloader never enables Submit. Both should work.

The constructor sets SeperateJobs to true by default. The Submit click handler then always overwrites it from ((JobModeComboItem)_cbJobMode.SelectedItem). When _cbJobMode is not visible, which probably happens when only one entity is offered, that item may be null or not reflect any user choice. The cast then throws or resets the mode. I'll make the handler touch SeperateJobs only while _cbJobMode.Visible, so the hidden case keeps the default. I'm not clearing or repopulating the combo, because visibility is the real signal that the user was offered a choice.

Separately, _cbTargetUnloader has ValueMember and DisplayMember set but no change handler. So picking an unloader after fast track is enabled never re-runs the check that enables _btSubmit. I'll attach _CbExtensionOnSelectedValueChanged to it. That handler is referenced but not defined in this constructor, so I still need to confirm it re-checks Submit for the unloader combo as well. Tests should cover three things: submitting a one-entity dialog leaves SeperateJobs true; with fast track checked and no default unloader, Submit starts disabled; and setting SelectedIndex to 0 enables it.